The top screen's file page no longer compiles. It still imports several CalsaRia namespaces that the types it uses have moved out of. Its message lookups also stop compiling inside the page, because the bare name `Resources` now seems to bind to something other than the localized string table.

The page should build again and behave exactly as before. Opening and saving a settings file should show the same titles, messages and OK button text for every outcome. A cancelled file picker should still show no dialog.

The page handles the results of opening and saving a settings file. On open, it switches on `error.ErrorCode`. OK gives a success dialog, and "already exists, same data" gives the already-registered message. Cancel shows nothing, and any other code gives the read-error message. On save, it first bails out with the write-error dialog when `SelectedData?.Binary` is null. Otherwise it shows the name-length notice once while `isShowAlertMsg` is set, then clears the flag. After that it switches on the write result: cancel, success, permission error, and a default write error. Every dialog goes through `CommonMessageUtil.DisplayAlertDialog` with strings taken from `Resources.*`.

There are two compile problems. The first is the stale usings for `CalsaRia.PageView`, `CalsaRia.Data`, `CalsaRia.Debugging` and `CalsaRia.Component`. The shared types now seem to live directly under `CalsaRia` or `CalsaRia.Top`, as the new channel, key-format and encryption classes in `CalsaRia` suggest. I still need to confirm that `DataManager`, `ENSTError` and `CommonMessageUtil` resolve from the enclosing namespaces once those usings go. The second problem is subtler. This is a Xamarin.Forms page, and pages inherit a `Resources` property, a ResourceDictionary. C# member lookup finds that inherited instance member before any type imported by `using CalsaRia.Properties`. So `Resources.TopFile_Msg_ReadFileErr` is probably being read as a member access on the ResourceDictionary, which has no such member.

One option is a using alias for the resource class. I'd rather write `Properties.Resources` at each call site. From inside `CalsaRia.Top`, the simple name `Properties` resolves through the enclosing `CalsaRia` namespace to the `CalsaRia.Properties` namespace. That path avoids the inherited member entirely, and the same form is being used on the other top pages, including the startup page and the app-setting delete confirmation. The new non-page classes can keep bare `Resources`, since they inherit no such property. The app class is the opposite case. There, `Properties` is itself an inherited member of `Application`, so the culture assignment has to spell out `CalsaRia.Properties.Resources.Culture`.

The behaviour has to stay put. The cancel case in both switches stays empty. The null-binary check still runs before the name-length notice, so a save that stops there leaves `isShowAlertMsg` set for the next attempt. The flag is still cleared only after the notice has been awaited. Each dialog keeps its existing title, message and button key. The keys `TopFile_Msg_AlreadyRegisterd` and `FileManager_Seve_NameLength_Alert` keep their current spellings, because renaming them would mean touching the resource file.

Other work comes with this. The file reader now needs to produce the "already exists, same data" code that this page reacts to, by comparing against the registered entries with `DataBox.IsMatchBox`. It also needs to report invalid data when decoding fails, which lands in the default read-error branch here. The old App constructor and its resource initialization are going away. I should check that page creation and culture setup still happen somewhere, so that `Properties.Resources` returns localized text when these dialogs appear. Any other view that reads bare `Resources.X` inside a page class probably has the same shadowing problem and needs the same qualification.

A test should pin down the mapping from error code to dialog text, with dialogs faked. On open: OK gives `COMMON_Msg_Success`, same data gives the already-registered text, cancel gives no call, and anything else gives `TopFile_Msg_ReadFileErr`. On save: a null binary gives the write error and leaves the flag set, and the notice is shown exactly once. Permission and unknown codes give their respective messages. A plain build of the project is the first check that the lookups now reach the string table.